"Generate all dialog audio" wipes the scenario's Audio folder but does not recreate audio for lines whose text has not changed. Those lines end up pointing at clips that no longer exist. Every line with a voice set should get its audio file back.

GenerateAllDialogAudio first clears the Audio directory. It then walks every speech line and calls spl.GenerateAudio() unless the actor's gcVoice has SSML_VOICE_GENDER_UNSPECIFIED, in which case it logs and skips that line. The doc comment already admits that audio is lost even for lines that are later skipped. The cause is probably that GenerateAudio() on its own skips lines it considers up to date, judging by the line's existing clip rather than whether the file still exists on disk. Since the folder has just been emptied, that judgement is wrong for every line.

GenerateAudio already takes a boolean, which is probably a force flag, so I will call GenerateAudio(true) here rather than changing the shared method's default behaviour for other callers. Lines with no voice set stay without audio, and I will say so in the comment.

The test should download audio for a line, save, run generate-all, and then check that the clip file exists under Audio. Saving and previewing afterwards should raise no error.